The style property editors now live as nested types inside PropertyEditors and ElementStyle instead of in namespaces of those names. This element file still imports them as namespaces and carries imports it no longer uses, so it has to be brought in line to build. Its StyleName property must keep opening the web-browser style editor, and that reference should be unambiguous.

Right now the file imports com.JALSAVAN.SB.UI.Common.SBViewDesigner.Class.PropertyEditors and its ElementStyle child as namespaces. With ElementStyle now a type and not a namespace, a plain using of it won't compile. I switch it to a using static for the ElementStyle type. The PropertyEditors, Helper, ChartHelper and uGraphControl imports look unused here, so I'm dropping them rather than converting each to a static import. I still need to confirm the project compiles without them. Sibling element files are getting the same cleanup, so this keeps them consistent.

The StyleName attribute currently says typeof(SBWebBrowser). Inside the SBElements namespace, that bare name probably matches an element class of the same name before any imported type is considered. That means the short name can't be trusted to pick the style editor. I'll write it as Class.PropertyEditors.ElementStyle.SBWebBrowser, the same way the chart elements now spell out their style editors. A check should confirm that the property grid opens the style editor for StyleName on this element and that the file builds.